The studio updater has the update storage connection string, account key included, written directly into the program, so anyone holding the binary gets it. The key should stay out of the shipped program and be supplied where the updater runs.

Right now StudioUpdater holds ConnectionString as a compile-time constant with the account name and account key inline. Whatever builds a blob client from it, probably alongside ContainerName "setups2025", reads that constant. So every build carries the key, and rotating it means rebuilding and redistributing. I want the value to come from the environment instead. I'll read GARREZA_UPDATE_STORAGE_CONNECTION_STRING through a static property rather than a field. That way the lookup happens when the updater actually needs the value, not when the type is first touched, so a missing variable doesn't break unrelated startup.

If the variable is absent, I'll throw an InvalidOperationException that names the variable, rather than passing null into the storage client and getting an obscure failure further in. The throw lands at the call sites, so I still need to check how the update flow reports exceptions to the user. A test should set the variable and confirm the value flows through. It should also clear the variable and confirm the exception and its message.